The XML doc comments on the workflow host extension's attach and detach members contain typos ("Reruires", "intarface", "WorkowHostExtension"). They read badly in IntelliSense and generated docs, and the misspelled class name makes it harder to search for. Correct the spelling without changing any behaviour.

The summary over the attach method begins "Reruires from IExtension Interface". The summary over Detach(ServiceHostBase owner) reads "Required from IExtension intarface | Detach 'WorkowHostExtension' from 'ServiceHostBase'". The attach summary already refers to the class correctly through a cref to WorkflowHostExtension. The detach comment spells the name inside plain quotes, so nothing checks it, and that is why the typo was never caught. I am changing only the wording: "Required", "interface", and the correct WorkflowHostExtension spelling. Member signatures and logic stay as they are.

I could switch the quoted names in Detach to see cref tags so the compiler validates them. I am keeping the existing quote style to make this a pure spelling fix. The same tidy-up pass renames the generic lock field _obj to _lock in ExpenseLocalService, but that is a separate file. No test applies beyond confirming the build produces the XML documentation without new warnings.